A crate in the built stage only drops its item because a helper component puts the drop back after `Breakable` empties it at start, and the same helper removes the broken crate. Crates should keep the drop they are given and clean themselves up when broken.

Right now `Breakable.Start` gives any object named "crate" a fresh one-slot `objSpawn`, which wipes whatever the stage set. So the stage code attaches `CrateDrop`. Each `FixedUpdate`, it puts `drop` back into the empty slot. Once the crate reaches `S_DIE`, it calls `MapManager.removeObject`. This is timing-dependent: a crate that breaks before that `FixedUpdate` has run would probably try to instantiate a null drop. The workaround also lives apart from the class whose behaviour it patches.

I'd rather fix `Breakable` itself. It should stop replacing `objSpawn` for crates, and its break method should call `MapManager.removeObject(this)` right after `setState(S_DIE)`. The stage can then assign `br.objSpawn = new GameObject[] { crateDrop }` directly, and `CrateDrop` can go. One thing still needs a look: any other crate in the project that relied on the one-slot array being created for it now needs its own `objSpawn`, or the break will fail when it indexes the array. A test should break a crate and check two things: the drop item appears at the crate's position under the same parent, and the crate leaves the map manager.